On the Monitor tab, a section's plots are not fed by the command that should feed them. Every plot in a section gets the whole answer of each command the section reads, whichever command it was. Diagnosis panels placed in a section never show anything. The section's value in the CSV log joins the last answers of all its commands, including those it shows on no panel and those with no answer yet. Plots and diagnosis panels should show the value of the command that feeds them, as other panels do. The log should hold only the answers a section actually shows.

When the answer to command sel arrives, the section first loops over arrMonPanel and calls SetPlotValori on every PlotPanel with the whole answer string, tick and sRate, and then calls ShowValori for the dials. After that it walks the active panels that command feeds: arrCmdLines[sel] of them, one when not given, after those of the earlier commands. It hands each one a value, either the whole answer or one split-out value, through ShowOnPanel. ShowOnPanel knows histograms, check lists, draw panels and a few others, but it has no case for plots or diagnosis panels. So a plot gets every command's raw answer, and a diagnosis panel gets nothing.

The layout already says which command feeds which panel, so the simplest fix is to route plots through that same path. I'll drop the blanket SetPlotValori loop and leave only ShowValori in the arrMonPanel branch. ShowOnPanel gains tick and sRate parameters so a plot can be given its own value along with the timing. A null value means the answer had fewer values than panels. A plot should then just keep what it has, since it has no unknown state the way a check list does. A diagnosis panel gets its value wrapped in a DiagEventArgs through SetMsg and passed to Diag_DataReceived, the same entry point it uses for live data, and a null is skipped there too. I prefer this to keeping a separate plot loop keyed on command index: the panel-to-command mapping already lives in arrCmdLines and the demultiplexer, and a second copy of it could drift from the first. The doc comments for the answer handler and ShowOnPanel need updating to match.

GetMonitorValue currently joins arrLastAnswer whole. The first section reads every command, and other sections take lines of only some of them. So a section's log column carries answers it never shows, plus empty fields for unanswered commands. I'll keep only entries where Lines(i) > 0 and the answer is non-null. The edge case is a section that shows nothing yet, which logs an empty string. I still need to check that GetMonitorValueName and the log header stay consistent with the shorter value.

A test should put a plot behind a section's second command and check that it receives only that command's value, not the first command's answer. It should also check that a diagnosis panel fed by a command shows the answer, and that the section's log value leaves out commands with zero lines and those not yet answered.